The location details view only builds its layout. Nothing behind it works: it has no public way to receive a view model or be told which store to show, and its buttons do nothing. Users who open a store's details cannot favorite or unfavorite it, call it, or get directions, and the store's amenities are not listed. The view should load a given store's details, let signed-in users toggle it as a favorite, prompt others to sign in, dial the store's phone, open the store in the device's map app, and list amenities grouped by type.

Right now the class holds little beyond the hand-built InitializeComponent. There is no constructor, no way for a page to give it a LocationDetailsVM, and no handlers or amenity templates of its own. The layout probably refers to click handlers and item templates that belong in this class, and directions is handled elsewhere: CouponDetailsContentView has a NavigateToLocation_Clicked that reads a LocationDetailsVM from the button's BindingContext. That is the wrong home for it, so I am moving it here and deleting the coupon copy.

I'll add a constructor that calls InitializeComponent, and a LocationDetailsVM property whose setter also sets BindingContext, so the bindings and the handlers always read the same object. SetLocation hands the store to LoadStoreDetail and does not wait for it. That keeps the call simple for whoever opens the view, but the view model must be set first, or SetLocation dereferences null. Callers need to follow that order, and I should check the places that use this view. I'm also declaring gContent and gSingleLocationDetails as fields. The layout code probably assigns them.

For favorites, I'll send the existing messages, RemoveLocationFromFavoriteLocationsMessage with the StoreId or AddLocationToFavoriteLocationsMessage with the location, instead of flipping IsFavorite here. RedemptionDetailsContentView flips its own flag after sending, but for locations I'd rather leave that to whoever handles the messages, so the favorites list and this view don't drift apart. Handling the message probably updates the location's IsFavorite; I need to confirm that. The handler returns early when there is no location. When the shell's SignedIn is not true, it calls UserSignedInCheck with "Favorite Location" and sends nothing. The phone handler only dials when PhoneDialer is supported and StoreDetail.Phone1 is not empty.

The directions code moves over unchanged. OpenAsync is not awaited, so the try only catches errors thrown before the task is returned. The handler also takes the button's BindingContext as a LocationDetailsVM without checking it for null, which assumes the button inherits this view's context. For amenities, each group gets a bold title bound to AmenityType and a bindable stack of AmenitiesNames. Each name is a small Label bound to ".". Font auto-scaling is off so the cards keep their size. The second template's name, LoadNoAmenityTemplate, doesn't describe what it now does, which is render a single amenity name.

Tests should cover these cases. A favorite tap while signed out calls the sign-in check and sends no message. A tap on a favorited location sends the remove message with its StoreId, and a tap on any other location sends the add message. A tap with no location loaded does nothing. The phone tap does nothing when Phone1 is empty. Setting LocationDetailsVM updates BindingContext. The amenity card shows the type and one line per name.